Capturing what a test action writes to standard output is done in two different places in the test suite today. The capture tests carry their own private helper that redirects Console.Out around an action. The update tests repeat the same redirect-and-restore steps inline with try/finally. This duplication makes the tests noisier and makes it easy for one copy to drift, for example by forgetting to restore the console. Every test that needs to check printed output should use one shared, well-tested way of getting what an action prints, with the same behaviour everywhere.

Right now CaptureTests has a static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. It is the only reason the file imports System and System.IO. UpdateTests' HelpAndFeedbackOpenTheirPages does the same thing by hand: it builds a StringWriter, saves Console.Out, and restores it in a finally around the whole harness block. Then it asserts on output.ToString() twice. The logic is the same in both places, and that duplication is what I want to remove.

The natural home for the helper is the Harness class. Every UI test already uses Harness, and it already has static members like Root. So I'll move Printed there as a public static method with a short doc comment. I'll keep its exact semantics: restore in finally so a throwing action or a failed assertion inside it doesn't leave Console.Out redirected for later tests. I'm not turning it into an instance method. UpdateTests wraps the creation and disposal of the Harness itself inside the capture, so there is no instance to call it on at that point, and a static fits both callers.

In CaptureTests, every Printed call becomes Harness.Printed, and the private copy and the now-unused System and System.IO imports go away. In UpdateTests, the inline block becomes a lambda passed to Harness.Printed. It still contains the using (Harness h ...) block, so output printed during disposal is still captured, just as before. The assertions then compare against the returned string directly. Other test files may also redirect Console.Out by hand, so I should check them for the same pattern. UpdateTests' own imports may no longer need System.IO, which I should also check.

This is a refactor, so the existing assertions are the test. The "hidden" checks in CaptureTests and the OpenURL checks for CommonData.HelpUrl and CommonData.FeedbackUrl must still pass. A single suite run is enough. A failing action must still restore the console, and the finally block keeps that guarantee.